In the pivot report's book and customer filters, the temporary WHERE-IN clause sits in a variable named `uNEWq`. The name is unclear and hints at a query object rather than a filter clause. Readers of the report code have to work out what it holds. The variable should have a name that says plainly what it is. Behaviour must stay exactly the same.

Today, each of the two filter blocks in vmRapor_BaseForPivot gets an allowed-id list from Terminal.fnVer_izinliListeyi, one for the book (Hesap / parDefter) and one for the customer (Musteri / parMust). If that list has elements, the block builds a clause with YerliDb.tbl_IdlerTmp.fnCustomWhereInClause and passes it to q._fnCustomWhere. In both blocks the result goes into a local called `uNEWq`. That name is misleading, because the value is a WHERE-IN clause and not a new query. I will rename it to `whereIn` in both blocks. Each declaration lives inside its own if-block, so reusing the same name causes no scope clash. Nothing else in these blocks changes: the arguments, the condition and the assignment back to q all stay as they are.

I am not extracting a shared helper for the two blocks. The aim is readability with no change in behaviour. The same kind of cleanup is happening in other files, for example `xyz` becomes `baytlar` in the Syncfusion workbook code. No new test is needed. Existing report tests should still pass with the filters applied exactly as before.